When two fish of the same level merge above the highest level reached and the player claims the unlock dialog, the resulting fish can come out as a special type instead of a plain one, and the failure path behaves differently from the success path. The merged fish should always get the special type picked for that merge. Separately, the coin-tip animation can still fire after the fish object is destroyed.

In the unlock dialog's success callback, DoCombine receives serverFishUnlockMaxLevel as its second argument, and that argument is the special type. So the server's highest-level answer is being read as a fish type, which can turn an ordinary merge into a special fish. On the code 1 failure path, DoCombine gets 0, so the two paths disagree. Both should pass `tag`, which is probably the special type already fetched for this merge. I will reuse it rather than derive a type from the server reply, which never carries one. I will also correct the code 1 comment, which says the merge completes with no special type. The merge test should pin this down: after claiming, the single pool fish at Lv.2 has topLevelFishType 0.

OnDestroy cancels the self-rescheduling ShowFishProduceCoinsTips invoke, but a coin-tip tween that is already running can still reach a destroyed object. Calling DOTween.Kill on FishProduceAnimation with complete set to false stops the tween without running its completion on the dead object. StopMove stays as it is.